The label-grid tests for the person and school label screens, and the school marking test, do not work the grids the way a user does. They add items straight into the binding source, set its position, and then call the forms' private row and cell handlers by reflection, in an order the test chooses. These tests can pass even if the real grid never raises those events, or raises them in another order. That happens under Mono, where the grid behaves differently. The wanted tests type into the grid's cells, including its new row, and then move off the row, so the grid raises its own events.

Today the theory over frmIntitulesPers and frmIntitluesEtab adds a label by calling source.AddNew(), setting source.Position to 2 and writing Nom by reflection. It then invokes intituleLibreDataGridView_CellValueChanged, IntitulelibreDataGridView_RowLeave and intituleLibreDataGridView_RowValidated with hand-made DataGridViewCellEventArgs for column 2. The rename writes the cell value and invokes RowValidated directly. MarquageEtabCocheUnIntituleEtLeSauve does the same for the school's free-label grid: it AddNew()s a libreetab, sets its fields, and calls LibreetabDataGridView_RowLeave. None of this checks that the grid itself fires those handlers, which is the real question. Mono's grid raises no RowValidating or RowValidated, raises RowLeave at every cell change, and mishandles the bound new row. A test that fakes the event order hides all of that.

So I drive the grid instead. Tape types a value into a named column of a given row, and for the new row that is what makes the grid add the item and raise UserAddedRow. Quitte moves the current cell to another row, so the grid raises RowLeave, RowValidating and RowValidated itself, and the save-on-leave logic runs as it would for a user. The other test files move to Tape, one of them with Quitte as well, so the helpers are shared in spirit. Whether this file reaches them through Ecran or through local wrappers still needs a look. For the label grid I take the column name from grille.Columns[2].Name rather than hardcoding it, since the old event args already pointed at column 2. For the school grid I type "OUI" into DataGridViewTextBoxColumn5, probably the OuiNon column.

Edge cases. In the school grid the label is chosen by id, likely through a lookup column that is awkward to type into. So after typing into the new row I set idIntitule on BindingSourceLibreetab.Current, which is only correct if typing has already made the new item current. That ordering is what the test relies on, and I keep it before leaving the row. Quitte must target a different row than the one edited. Row 0 works here because the edits are on the new row and on row 1. Deleting LB LABEL1 still goes through source.Position and stays as it is.

The tests should still pin the outcome rather than the mechanism. That means the label names in the source, the saved rows in the store, the rename, the deletion together with the removal of its record mark, and the messages captured by Pendant. The comments above the tests should now say the values are typed in, not pushed through the handlers.